When copying inline attachments, the content ID lookup uses raw hex property tags (0x3712001F and 0x3712001E). These are hard to read and easy to get wrong. The lookup should refer to the content-ID property by its MAPI name, with unchanged behaviour, so the code is clearer to maintain.

For an attachment that IsInlineAttachment treats as inline, the code marks oAttach as Hidden and reads the content ID from lkAttachment with GetPropertyString. It tries the Unicode tag 0x3712001FL first. If that returns null, it tries the 8-bit string tag 0x3712001EL inside a try/catch. The tags are bare literals, so a reader has to know that 0x3712 is the attachment content ID and that the low word picks the string type.

I'm replacing the literals with MapiPropertyTag.PR_ATTACH_CONTENT_ID_W and MapiPropertyTag.PR_ATTACH_CONTENT_ID. The fallback order and the exception handling stay exactly as they are. I still need to confirm that these constants carry the same 0x3712001F and 0x3712001E values and that GetPropertyString accepts their type without a cast or a different overload. If it does, nothing else needs to change. A test should pin down that an inline attachment with only the Unicode content ID, and one with only the 8-bit content ID, both come out with the same ContentID as before.